The read-only dependency property behind the cancel-reconnection command for web mode is registered under the wrong name. It uses its field name rather than its CLR property name, unlike every other command on the licence control. XAML bindings and property-change notifications therefore see a name that matches no property. It should be registered under the CLR property name, consistent with the other commands, so bindings resolve as expected.

Right now `_cancelReconnection_CommandPropertyKey` is created with `DependencyProperty.RegisterReadOnly(nameof(CancelReconnection_CommandProperty), ...)`, so the registered name is "CancelReconnection_CommandProperty". WPF treats the registered name as the property name that bindings and change notifications use. The CLR wrapper is `CancelReconnection_Command`, so the two don't match. The doc comment on `CancelReconnection_CommandProperty` even records this as an exception to how the other command keys are registered. The fix is to pass `nameof(CancelReconnection_Command)`. I'd rather not patch around it in XAML by binding to the odd name. That keeps the inconsistency and breaks the usual WPF naming rule that tooling and the XAML parser rely on. The type, owner and `FrameworkPropertyMetadata` with `Journal` stay as they are.

The comment has to be rewritten to say the key now follows the CLR property name like the others. Separately, the comment on `_borrowExpirationDateShareLicencePropertyChangedCount` names a callback "OnPropertyChanged" that probably doesn't match the real handler, so I'll just say "callback". Any XAML or code that refers to the old registered name by string still needs a look, because it would stop resolving. A test should check that `CancelReconnection_CommandProperty.Name` equals "CancelReconnection_Command".